In the coin-jump experiment (硬币跳高比赛), pressing reset while the coin is still in flight puts it back and drops its walker. It should also stop the coin spinning. The coin must sit still after a mid-flight reset and must not keep turning where it was placed.

The test already shows that after landing, OnClickResetButton puts the coin back at local position (0, 0.05, 0) and removes the SplineWalkerDistance component. It does not cover a reset pressed while the run is still going. The walker is gone then, but whatever drives the spin is probably a separate tween or per-frame rotation. That would keep turning the coin's transform after the reset. The fix belongs in the reset handler of the script under test, which still needs a look: it should stop the spin alongside dropping the walker, not rely on the landing path to end it.

For the test, I press buttonclick with the needle level so the run starts, and run three frames so the coin is mid-spin. Then I reset, record coin.transform.rotation, run five more frames, and assert the rotation is unchanged. I use world rotation because that is what a leftover spin would visibly change. I add this after the existing post-landing reset checks so the earlier assertions stay the same, and I update the comment to describe the new behaviour.